The transfer screens are a small readability cleanup with no change in behaviour. setJogador takes its index under the misspelled name "numeur". Strings like team names get a redundant ToString() before they go into dropdown options or Resources.Load. In ChanceDeVender, the buying club sits in a variable called "venda". Names should say what they hold so the transfer code is easier to follow.

In this file, setJogador takes the player index as "numeur". It stores it in the numero field and reads Nome, Salario, preco and Forca from equipeAtual.Jogadores at that index. The doc comment says the index must be below Jogadores.Count. I'm renaming the parameter to "indice" because it is a position in the list. I'm leaving the field numero alone, since Comprar and ComprarComDinheiro rely on it. The dropdown loop calls ToString() on item.NomeCurto, which is probably already a string, so I drop the call. The dropdown shows the same text either way.

In the related file, the same cleanup applies to Minhaequipe.Nome in Resources.Load. ChanceDeVender picks a random club from atual.Brasil into "venda", but that club is the one buying. "comprador" fits better, and every use changes with it: the qualifying check, the dialog text and the Jogadores.Add on acceptance. None of this should change behaviour, so building the project and checking that the dropdown and the player details still fill in the same way is enough.